Some of the ads and analytics tests fail or pass by chance rather than because of real behaviour. Error-level log messages count as test failures even when the code under test logs them on purpose. The stage-stay checks pick up any log line that mentions "stage_stay", not only the SDK's own log calls. The zone-time check depends on the exact printed form of a duration of about one second. The services on/off analytics check runs both cases inside one test, so a failure does not say which case broke. The tests should fail only on real regressions and report each case separately.

The `Logs` helper in `AdsTests` subscribes to `Application.logMessageReceived`. It keeps every message, and when an errors list is passed in it also puts any message of type `LogType.Exception` or `LogType.Error` there. I want that list to mean "something threw". Plain `Debug.LogError` calls are often ordinary reports, for example a missing optional piece in a test scene, and they should not make an assertion fail. So I am narrowing the condition to `LogType.Exception` only. `SdkTests` has the same helper and should get the same change so the two suites agree. Every message still goes into the main list, so tests that look for an error string by its text keep working.

The stage-stay test filters with `l.Contains("stage_stay")` and compares the result with a fixed sequence of `Stage(...)` lines. A line that only mentions `stage_stay`, such as an echo from another service or a debug message, enters that list and breaks the comparison. The expected entries are probably what `[AlvitroSDK] log` prints. I will require both the `[AlvitroSDK] log` prefix and the substring in all three places that filter this way. That keeps the test on what the SDK receives and ignores other lines that happen to mention the event.

The zone-time check now does a prefix match on `time=1`. That passes for 1.0 and 1.02, but it fails for 0.98, and a frame-stepped clock can easily land just below one second. I will keep the prefix check only up to `time=`. Then I parse the number with `CultureInfo.InvariantCulture`, so a machine with a comma decimal separator still reads it, and I assert it lies between 0.9 and 1.1. The parse reads from after `time=` to the end of the line. That works only while time is the last field of the `Zone` event. If more fields are added after it, the parse throws instead of failing quietly, which is the outcome I want. I am not changing the check that a second loss of focus sends no further `Zone` event.

The services test loops over `true` and `false` in one `[Fact]`, calling `TestHost.Boot()` and `Logs()` in each pass. If the `false` case fails, the report does not say which pass it was. I am also not sure that the handler added to `Application.logMessageReceived` in the first pass is removed by the second boot. That is worth checking, because a leftover handler would keep filling the first list. Making the test a `[Theory]` with `[InlineData(true)]` and `[InlineData(false)]` gives each case its own run and its own result. The body stays the same, without the loop.

A few things remain open. I still need to check whether any test passes an errors list and expects a `LogError` message to be in it. Such a test would now see an empty list and need to assert on the logged text instead. The other `Logs` helpers in the new test files should probably follow the exception-only rule as well.

The tests should establish that an exception thrown during a scenario still appears in the errors list. The stage-stay sequences should contain only SDK log lines and keep their order. The zone time should fall within 0.1 of one second. The two services cases should produce `Object name=Ball count=2` and `Character name=Dragon count=1` exactly when services are on, while the common-event and Crashlytics lines appear in both cases.